The PlatingAbsorption and ShieldAbsorption getters on GuiBattleShip read two ship property values into locals named propertyValue and propertyValue2. That makes the ratio they return hard to follow, because a reader has to look back at which SimulationProperties each one came from. The locals should have meaningful names so the formula reads plainly. The behaviour and return values must stay exactly as they are.

Both getters first log an error and return 0f when there is no ShipDesign. Otherwise they fetch two floats from ShipDesign.Ship.GetPropertyValue. PlatingAbsorption fetches HullPlatingAbsorption and HullWeakness. ShieldAbsorption fetches ShieldAbsorption and HullWeakness. Each then returns the first value divided by the sum of the two. The comment already explains the share (30 and 10 give 0.75), but the names propertyValue and propertyValue2 hide which is the absorption and which is the weakness. I'll call them absorption and weakness in both getters. Reusing the same names in separate getter scopes is legal and makes the parallel between the two obvious. I considered pulling out a shared helper that takes the absorption property, but this pass is only about naming, like the similar local renames going on in other classes. A helper would change structure for little gain.

The only risk is a mistake that swaps the operands, so I'll check that the numerator is still the absorption property and that ShieldAbsorption still pairs with HullWeakness. Nothing else references these locals. If the two values sum to zero, float division gives NaN or infinity just as it does now, so this renaming keeps that behaviour. A test should pin the ratio for known inputs, for example absorption 30 and weakness 10 giving 0.75, for both properties.